The network-availability check wrongly reports the machine as offline when any physical adapter is disabled, even if another enabled adapter is working. A laptop with Wi-Fi turned off but Ethernet connected, for example, can be seen as having no network, so requests and status notifications act on a false "offline" state. The check should report offline only when no enabled physical adapter shows traffic. The WMI objects it queries should also be released once the check is done, because it runs repeatedly. Raising the status-changed notification should not fail if a subscriber detaches at the same moment.

IsNetworkAvailable asks WMI for the physical adapters through GetPhysicalNetworkInterfaces. It then walks NetworkInterface.GetAllNetworkInterfaces, skipping tunnel and loopback types, and matches each interface to a physical adapter. When the matched adapter's NetEnabled property is false, the method returns false right away. That early exit is the bug. The first disabled physical adapter in the loop decides the whole answer, even when a later adapter is enabled and has sent and received bytes. The fix is to use continue instead of return false on that branch. A disabled adapter is then skipped, and the loop keeps looking for one with nonzero BytesReceived and BytesSent. The overall result is still false only when no candidate qualifies.

There is also a resource leak. GetPhysicalNetworkInterfaces creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either. The ManagementObject instances it returns are not disposed either. This check probably runs on every network change event, so these objects build up. I'll wrap the searcher and the result collection in using blocks inside the helper. The list it returns can't be disposed there, because the caller still reads from it. So in IsNetworkAvailable I'll declare the list outside the try and dispose each element in a finally block, guarding against null. That null case covers a failed query, or the catch path if the helper returned null. Doing it in finally means the objects are released on the early return true, the normal false result and the exception path alike. The helper's own catch branch needs a look to see what it returns.

In the change handler, handler is read twice: once in the null check and once in the call. If it is an event-backed field, a subscriber can be removed between the two reads. Copying it into a local first removes that window.

Tests should cover two adapters, one with NetEnabled false listed first and one enabled with traffic, and expect true. When all adapters are disabled, or none has traffic on both counters, the result should be false. Confirming disposal is harder to test. At minimum, repeated calls should not throw once the objects are released.